When the boss takes its place on the board, or moves to a new place, the items on the 3x3 cells it covers stay where they are. They sit under the boss, where they cannot be reached and should not exist. The cells the boss occupies should be emptied of items, both when it first appears and after each move.

setBossPos in M_GamePlay walks the cells around LevelManager.m_bossPos. For each of the 3x3 cells it calls setBossPosition on the FloorPool entry, and it marks the cells beside the block as hurt positions. It never touches ItemPool, so any item already on a boss cell is left there. The simplest fix is inside the same dx/dy branch: if ItemPool[x, y] holds an item, destroy its GameObject and set the slot to null. Clearing the slot matters because other code probably checks ItemPool for null. Doing this in setBossPos covers both the first placement and later moves, since both probably pass through this method. Cells that hold no item are skipped.

The test builds the boss level and checks that 72 ItemManager objects exist. It then calls LaunchBossSkill(true) and runs for 0.1 seconds. Across x 3 to 5 and y 1 to 7, only row y == 4 should still hold items, and the total should drop to 63.